When the player flies over the drawing outline for a moment shorter than the smoke delay and then moves back beside it, the progress percentage does not update as it should. Such a brief touch should still show its painted share, just as a longer pass does.

Leaving the outline turns emission back to smoke, sets enableDrawing to false, adds a closing point to lines[lines.Length - 1] when PictureSpace.inRange, and then calls DrawMiniature. After a touch this short, lines may still be empty, so that indexing probably throws before the miniature and procent are refreshed. The delayed StartDrawing also stays scheduled, so drawing can switch on after the player has already left. I will cancel that invoke on exit and guard every lines[lines.Length - 1] access, in EnterDrawingSpace and ExitDrawingSpace too, with lines.Length > 0.

DrawMiniature sets lastline to lines.Length even while a stroke is still being drawn. A redraw during that stroke then freezes it in place. I want lastline to stay on the open line while enableDrawing is true, and to destroy the old canvas object before rebuilding it so no stale renderers pile up. The test holds the player beside the outline, moves it over for one frame, moves it back, and after 30 frames checks that procent.Text reads "14".